The automatic calendar choice in the permissions settings page does not persist. After the user confirms or declines the dialog, the toggle changes on screen, but the choice is not stored. It needs to survive restarts and be respected by the code that adds items to the calendar automatically.

Right now the automatic-calendar dialog handler only sets the view model's AutomaticCalendarPermission property. The decline command sets it to false. The confirm command sets it to true when CalendarPermission is already granted; otherwise it goes down another branch. Nothing writes the value to MOSetting.AutomaticCalendar, so the stored setting and the toggle drift apart. The likely result is that the user's choice is lost on the next launch and ignored by whatever reads the setting. I could put the save inside the AutomaticCalendarPermission setter instead. But that setter probably also runs when the page loads the stored value, and saving there would write back redundantly. So I save explicitly in each command, next to the assignment.

The else branch, where calendar permission has to be requested first, still needs a look. If it ends up setting AutomaticCalendarPermission to true or false, it should save the same value. A test should check that declining stores false, and that confirming with CalendarPermission granted stores true.